When a message storage entry is created with an explicit thread id, timestamp, stack id and process id, the process id from the caller is dropped. The stored message should carry the caller's process id, just as it carries the other three values, so messages forwarded from other processes are attributed correctly.

The `Create` overload takes a `processId` argument, but it builds its data through `CreateData` with only the thread id, timestamp and stack id. `processId` is never passed along, so the process id on the result is probably whatever `MessageData` fills in by default, most likely the current process. For messages coming from another process that attribution is wrong. The comment already says the caller supplies these values instead of `MessageData`, so process id should be handled the same way.

I will build the data directly with a `MessageData` constructor that takes `processId` as a final argument, and update the comment. The alternative is to thread `processId` through `CreateData`, but that helper may have other callers, so it still needs a look. The constructor overload with eight arguments must exist or be added in `MessageData`. A test should create storage through this overload with a process id different from the current one and check that it survives, along with the thread id, timestamp and stack id.